The shared Revit parameter helpers lowercase every piece of text they handle. Parameter values read for display or export come back lowercased, and, worse, any string written through SetParamValue is stored in Revit lowercased, so a mark or comment typed as "Wall A" ends up as "wall a" in the model. We still need the repair of garbled Turkish characters, but the original capitalisation must be kept for reads, writes and lookup names. The new tools would also like to call these helpers directly on elements and parameters, for example element.GetParamString("Mark"), and not only as static calls.

Every text path in the Parameters class goes through TurkishText.ToUnicode with lowercase: true. That covers the name lookups in FindParameter(element, string) and FindWritableParameter(element, string), all four storage branches of GetParameterDisplayText (the string value and the AsValueString text for integer, double and ElementId), the string branch of GetParamString, and the string case of SetParamValue. On the read side this only changes what users see. On the write side it is destructive: whatever is passed in is lowercased before param.Set, so the model itself is altered. The comment in FindParameter even gives the reason as making "Width" and "width" search the same way, which is a matching concern that spread to values.

The cause is the lowercase flag. ToUnicode also accepts repairMojibake, and that repair is what these paths actually need, since Revit text and user input can carry mis-decoded Turkish characters. So I'll switch every call to repairMojibake: true instead of dropping the call. Dropping it would let garbled text through again. Lowercasing only the lookup names and not the values would keep two conventions in one class, and it would still rely on lowercasing for matching when the matcher already takes an option for that.

That matching is the edge I have to check. FindParameter hands the trimmed name to TurkishText.TrMatchBest with a trailing true. It is probably a case-insensitive or Turkish-folding flag, but I need to confirm that TrMatchBest still pairs "width" with "Width" once the query keeps its case. The other lookup steps in FindParameter and FindWritableParameter that come before it also need a look. If any of them compare exactly, they need an explicit case-insensitive comparison there. I'll rewrite the FindParameter comment to describe the repair and trim, and drop the lowercasing claim. Numeric fallbacks are untouched: raw doubles still use invariant "G" formatting, and an invalid ElementId still returns the fallback.

For member-call syntax I'll add this to the first parameter of each public helper whose receiver is an Element or a Parameter, except ParameterKey. Parameters is already a top-level static class, so that is legal, and every existing static call still compiles unchanged. The overloads don't collide as extensions, because GetParamString(Parameter, string fallback) and GetParamString(Element, string paramName) differ by receiver type. Two things to keep in mind. Calling an extension on a null receiver doesn't throw at the call site, which is fine because every helper already guards null first. And a Revit instance member with the same name and a compatible signature would win over the extension, so I'll check the Element and Parameter APIs for clashes with names like ReadValue or DataType.

Callers need a review. Anything that lowercased on purpose before comparing, or compared against the lowercased display text, will now see mixed case. Those comparisons should use case-insensitive comparisons explicitly. Report or export output that used these helpers will change visibly, which is intended. The new inspector and underlay services can use the member form, but nothing forces a rewrite of existing static calls.

Tests should pin down three things. SetParamValue with "Wall A" stores exactly "Wall A", and null stores empty text. GetParamString and GetParameterDisplayText return the stored case. FindParameter and FindWritableParameter resolve the same parameter for "Width", "width" and padded variants. A case with garbled Turkish input should show it repaired on both read and write, and a numeric double without a value string should still print in invariant format.